CreateNewDevicePositionLeafNode always returns an empty string, even when it successfully creates a new device position. Callers should get back the internal name of the newly created position, so they can refer to it directly instead of searching the tree for it.

Right now CreateNewDevicePositionLeafNode sets frameIntenalName to string.Empty and never assigns it again. The method builds a DevicePositionNode of type DevicePositionLeafNode, adds it to Items, and makes it the only active child. The comment even says the empty return is intended, with the tree as the only way to reach the new node. That leaves the return value useless. The node already carries its identity in TreeNodeDetails.InternalName, so the fix is to copy that value into frameIntenalName straight after the node is added to Items. I'm not adding a separate lookup afterwards, and I'm not changing the return type. I'll drop the outdated comment as well.

There's an edge case. The work happens inside a try, and probably inside a condition too. If creation doesn't happen or throws before the assignment, the method still returns an empty string, and callers need to treat that as "nothing created". I should check whether any caller currently ignores the result or depends on it being empty. A test should create a position and assert that the returned name equals the InternalName of the node added to Items, and that it isn't empty.